When no Electric library is configured and a user ticks "add to library" in the import dialog, later changes to the generate, search or naming options can fail. The dialog tries to build the parts path from a library path that is absent. It should fall back to the output folder, so generated parts stay next to the board. Building the assembly table for a placement with no parts should also succeed, however often it is rebuilt, and give a table with no nodes. Both cases are common on a fresh install or with a near-empty board. They should not break the import.

Today the dialog handlers for generation, folder search and the part-name radio buttons all build sPath the same way. Whenever checkBox4 is checked, they take m_idfDbTables.GetLibraryPath("Electric") and strip its last character. They never check whether that path is null or empty, so with no library configured, any of these handlers can fail inside the dialog. The fix is to use the library path only when it is non-empty and otherwise use textBox3.Text, the output folder. I keep the same fallback in all three handlers so the path cannot depend on which control the user touched last.

The generator has a related weakness. CreateAsmTable takes the table by ref and rebuilds into it, but when the placement has no nodes the table comes back with null Nodes. On the next call the existing table is not null, so the progress bar reads idfat.Nodes.Length, and m_idfPlacement.Nodes can be null too. I want a table with null Nodes treated like a missing one and rebuilt. Separately, Directory.GetFiles throws when the output folder is missing or the part name is not a valid search pattern. Falling back to textBox3 makes that more likely, so a failed lookup should simply find no file.

The tests should pin down two things. First, with libraries removed, ticking add-to-library and then toggling generate, folder search and the second radio button shows a generated part path under the board folder. The message about the missing library configuration is probably shown three times along the way. Since the dialog keeps choices across openings, the test must restore them. Second, calling CreateAsmTable twice on an empty IDFPlacement returns true both times and leaves Nodes null.